Creating an ICDOStream from a .NET Stream can silently corrupt content. The code issues a single Read and assumes it returns everything. When the source returns fewer bytes, the result has trailing zero bytes. The copy should contain exactly what the source actually yields.

Today Create(Stream) allocates a buffer of orgstm.Length bytes and calls orgstm.Read once. It ignores the return value and writes the whole buffer to the CDO stream. Stream.Read is allowed to return fewer bytes than asked for, even on seekable streams such as network-backed or wrapper streams. Any shortfall becomes zero padding in the message data. The same happens if the stream's position is not at the start, because Length minus Position bytes remain but the buffer is sized to Length.

I'll loop on Read, advancing an offset, until the buffer is full or Read returns 0. Then I write only the count actually read. Stream.CopyTo would need a managed destination, and the CDO stream probably isn't one, so keeping the buffer is simplest. I'll also update the doc comment to match. A test should use a stream that returns small chunks and one positioned mid-way, and assert that the output has exactly the remaining bytes with no padding.